When the wheel sits anywhere but the origin, it highlights and fires the event of the wrong segment. This happens because the choice is measured against the pointer's local offset rather than its place in the world. The wheel should pick the segment actually nearest the pointer, wherever the wheel is placed.

GetClosestEnemy compares each triangle's first child by its world `transform.position`, but it measures that against `chooseTriangle.transform.localPosition`. Those two points live in different spaces. The comparison only happens to work when the selector's parent frame lines up with the world. Once the wheel is moved, the local offset of `chooseTriangle` stays the same while the segments move, so the "closest" segment is effectively picked relative to an arbitrary fixed point. I could instead convert each child position into the selector parent's local space. Using world positions on both sides is simpler, though, and it matches what is already read for the targets. I'll also correct the doc comment so it stops saying "local position".

The test should move the wheel off the origin. It should then compute the expected nearest segment against `wheel.chooseTriangle.transform.position`, not a hard-coded point, and assert that `wheel.closest` matches it, along with the material highlighting. With the old code, that check would probably pick the wrong segment.